The V2 Skyway interop layer can only log in and out of every node at once, through the all-at-once login and logout calls. The stock and margin (credit) event handlers need to log a single node in or out, and they need to do it per service type. Right now that can't be done, so one node's session can't be managed without touching the others.

This file declares the native Skyway entry points with DllImport and Cdecl. Today it exposes ReqSK_LoginAll and ReqSK_LogoutAll, and there is nothing per node. The new V2 event handler partials override ReqLoginStock, ReqLoginMargin, ReqLogoutStock and ReqLogoutMargin from the stserver base. They forward to the utility class for their own server, so each utility class needs matching extern declarations: login takes a node string, a CTORATstpReqUserLoginField, a push trade address, an address type char and a sequence id, and logout takes a node and a sequence id. The sibling utility class gets the same four, written with explicit EntryPoint names. This file leaves those names implicit, so the method names have to match the exported symbols exactly.

I could route everything through LoginAll with a filter, but the handlers track pending logins per sequence and per node, so thin separate bindings fit better. The marshalling of the struct, the strings and the char probably still needs checking against the native header. A test should confirm that each binding resolves in the DLL and that a single-node login reply maps back to that node.